The estimation and profitability screens let the user change match results directly, but nothing tests this. If a click on a result cell, or the update button on the estimation screen, stopped recalculating, no test would catch it. I want a test that drives both screens after the usual start-up and download, and checks that the shown figures follow each change.

The existing tests start the page with ArrancarYDescargar and read grid children by computed index through Texto. They cover other tables, such as the general one, but not the result-changing paths on the estimation and profitability tables. On GridTablaEstimacion, pressing cell "31" should set an X on match 11. The column navigator should then read "Columna 1 de 2", since two columns reach 11 hits, and the element at index 16 * 12 + 14 * 3 should be visible. Pressing btnActualizar should bring the count back to "Columna 1 de 5" and hide that element. I'm not certain what that element is, so I assert only its visibility. On GridTablaRentabilidad, pressing "101" should empty match 1. That gives "-" at index 13 + 3 and "264" at 13 + 10.

I'm putting this in one test rather than two because both screens share one downloaded state and the same helpers. Index-based assertions are fragile if the grid layout shifts, but they match the style of the neighbouring tests. The expected values depend on the fixture data, so I'll confirm them against it.